The Visionline web service client no longer fits the rest of the import plugin, and it builds bad request addresses. Every request path comes out wrong: the "/api" prefix runs straight into the resource name with no slash between them. The session fields it reads do not match the session details type the plugin now uses. Error messages lose the server's detailed explanation. Callers now expect the request entry point to be named DoGetRequest. I want the client to build correct URLs, use the current session and error field names, and compile and work against the updated plugin code, so Visionline imports can connect again.

Right now the public entry point is SendRequest. It retries up to three times. Before each try it checks for a non-blank session key and calls createSession if there is none. The logout routine sends a GET to "/session/" plus the session ID, resets clockOffset, and blanks the key. Request signing builds a string to sign, runs HMACSHA1 over it with the session key, and puts the session ID into the SharedKeyLite Authorization header. When a request fails with a server error payload, the exception text pulls status, message, code and a field called underlying. getURI sets the path to "/api" plus the caller's path with its leading slash trimmed.

That last detail is a plain bug. Because the leading slash is stripped and the prefix has no trailing slash, "/session/x" becomes "/apisession/x". No endpoint can resolve. The other failures come from the types this file depends on. The session details object now exposes accessKey and id instead of Key and SessionID. That probably mirrors the JSON the server returns. The error payload carries developerMessage rather than underlying. The surrounding plugin code has moved on too: it constructs the web service from address, port, username, password and a logging object, and it calls request helpers. So this file needs to match those names or it won't build.

I'll rename the fields at each use rather than adding alias properties on the session type. Aliases would leave two names for one value and invite drift between them. The request method becomes DoGetRequest because that is the name callers are written against. It still takes method, path, parameters, body and timeout, so the method argument keeps it general despite the name. For the path, I'll keep TrimStart and put the slash on the prefix. That way callers can pass paths with or without a leading slash and still get exactly one separator.

There are several edge cases. An empty or whitespace accessKey must still trigger createSession, so the IsNullOrWhiteSpace checks stay and only the field changes. Logout must still skip the server call when there is no key, and it must still blank accessKey afterwards, or the next request would sign with a dead key. The Authorization header must pair id with the signature computed from accessKey. Mixing the old and new fields would give signatures the server rejects. Several lines repeat the session fields, and I need to change all of them, including the signing block. I also need to look at callers still using SendRequest, and at the session and error types, to make sure the field names line up.

A test should pin down that getURI turns "/session/abc", and "session/abc" with no slash, into a path of "/api/session/abc". It should check that, with a populated session, the Authorization header carries the session id. It should check that a blank accessKey leads to session creation before the request. And it should check that a server error with a developerMessage puts that text into the exception after "Body:".